The test for listing a document's materials in use, with their users, is still skipped. The skip reason names the base-material step, which is no longer the step that stops it. The tests in this assembly also each set the core's main window, but the core takes its main window only once. Their results therefore depend on the order they run in. I want the skip reason to name the real blocker, and each test to get its own main window whatever the order.

TheMaterialsInUseInADocumentAreListedWithTheirUsers is skipped today because SceneManager.CreateBaseMaterial finds no factory, so a new AEC document's terrain fails on its material. Other work has probably moved the test past that point, so the real blocker now lies further on. The browser lists only materials whose reference count is above zero, and only a geometry node counts a material in. SceneManager.CreateGeometryNode asks for a scene-node factory named "", and no file holds a scene-node factory. As a result the room solid's material stays at zero. I will rewrite the summary and the Skip text to say exactly that, and keep the test skipped rather than weaken what it checks. I will also put the fixture's Boxes in its own using block so they are disposed along with the AecFixture. I need to confirm that Boxes is disposable and that disposing it before the fixture is correct.

For the main window, Application keeps it in a private static field, s_mdiParent, and the core takes it once. The toolbar test sets Application.MDIParent to its own host, so whichever test runs second gets a stale window. A shared collection fixture doesn't fit, because these tests set the main window and read the log file themselves. Instead I'll add an internal static ClearMainWindow that nulls that field through reflection. I'll call it at the start of the materials test and just before the toolbar test assigns its host. If the field is ever renamed, the reflection lookup returns null and the call throws, which is a loud failure and better than silent order coupling. The tests should pin down that both pass in either run order.